Creating a new connection with only a host filled in leaves it without a name, so it appears blank in the list. A new connection with no name should take its host as its name. Editing an existing, named connection must keep its name.

The session test for the connection editor checks three things today. It refuses unknown schemes. It refuses an empty host. When an existing profile named "old" gets a new host, TryApply keeps the name and updates only Host. Nothing covers a brand-new profile where the user types a host and leaves the name empty. That is the case where a nameless entry would show up, so the behaviour I want should be pinned there.

I am extending the existing test rather than adding a separate one, because it already exercises TryApply on both sides of the host rule. I will rename it to say the profile is written only when a host is present. The new case builds an empty ConnectionProfile and an editor with isNew set to true and Host "fresh.local". It asserts that TryApply succeeds and the profile's Name becomes "fresh.local". The existing-profile assertion stays, so the fallback cannot overwrite a name the user set. Whether TryApply already fills in the name still needs a look, and the editor probably needs that fallback.